When sending documents in the background, any error in the send routine reports the whole transaction as failed, even if the server already accepted the documents and returned a result. The caller then treats a completed send as lost. The callback should get the server's result whenever one came back, and null only when the send call itself fails.

ThreadDispatchDocuments does everything inside one try. It declares the result of WS.dispatch as a local inside that try, and on any exception the catch shows the message and calls _dispatchCallback(null). The existing comment says null means a transaction error. So an exception thrown after WS.dispatch has returned, for example from the debug logging or whatever follows in the try, throws away a valid DispatchReturnObject and reports failure for documents that were actually sent.

I will declare output as null before the try, assign the dispatch result to it, and have the catch pass output to the callback. If the failure happens while the options are being built or inside the dispatch call, output is still null, so the "null means error" contract holds. I will also rewrite the comment above the call to match. Before that, I need to check whether the rest of the try can already invoke the callback before something throws, because the catch would then call it a second time. Tests should cover two cases. When dispatch returns a result and a later step throws, the callback gets that result. When dispatch itself throws, the callback gets null.